The loop in FindNearest that looks for the nearest cube ahead of the camera computes each cube's distance twice and keeps its best candidate in a variable whose name, cPos, says little. Please tidy it so it reads clearly and does the distance work once, without changing which cube it picks.

Right now FindNearest walks cubes on every refresh. For each non-null transform it stores Vector3.Distance in dist and logs it. Then it calls Vector3.Distance again with the same two positions for the comparison against nearestDistance. The winning position goes into cPos and is copied to cachedPos after the loop. The second call gives exactly the value already in dist, so comparing dist against nearestDistance instead is the same check done once.

I also rename cPos to nearestPos so the name says what it holds next to nearestDistance. The rest stays as it is: the 200 starting distance, the check that the cube's z is greater than myTransform's, the isFound flag, and the wait of refreshRate between passes. A cube with a null transform is still skipped. A test should pin down that the same cube is chosen as before, including when nothing qualifies and cachedPos ends up as Vector3.zero.